The bounding box of painted pixels in the deposition bitmap comes out wrong. It can miss the maximum X or Y when that same pixel also sets a new minimum, and it is one pixel short in width and height. The cropped bitmap should hold the whole detected region.

The scan loop goes over pixels and keeps startX/endX and startY/endY as the extent of the detected content. The max check is an else-if chained to the min check, so a pixel that lowers startX is never tested against endX, and the same holds for Y. If the initial values, which still need a look, leave endX below the first qualifying x, or a single pixel defines both extremes, the max stays stale. Making the two comparisons independent ifs fixes this, and it costs one extra comparison each time a pixel lowers startX or startY.

The rectangle is then built as endX - startX by endY - startY. Both bounds are inclusive pixel indices, so the last column and row are cut off, and a one-pixel region gives zero width, which makes the Bitmap constructor fail. Adding 1 to each size gives the inclusive extent. A test should check that a single set pixel yields a 1×1 bitmap and that an L-shaped region is cropped exactly.